The interior damage view reads room state through its own set of room flag names, such as LightsFlicker, ZeroGravityFail, Suppressed and Alarm. The interior tests read the same client room state through a second set with different names, such as Unpowered, NoGravity and Sealed. So one condition, like "this room has no power", has two spellings, and anyone working on one side has to translate mentally to the other. Room flags should have a single shared vocabulary used by the view, its gravity and breach hooks, the capture tooling and the tests. The on-screen behaviour should stay exactly as it is now.

Right now the damage view checks every room condition against `RoomDamageFlags`. That covers fire and smoke for particles and the glow, the per-compartment alarm and crackle, the beacon and lamp flicker, the ship-wide "NO POWER" and "GRAVITY OFF" banner, the per-room tag strings, the console tint, the hottest-first list of burning rooms for remote suppression, and the repair-point candidate filter. The partial class that registers crew gravity and breach drift uses the same type, and so does the screenshot step sequence. The phase-2 interior test reads the same client rooms through `InteriorRoomFlags`. I'm merging these into one set of flags, with names that say what the state is rather than how it looks.

I'm not adding a translation layer between the two sets, because that keeps both vocabularies alive and invites them to drift apart. One flags type used everywhere removes that risk, and the test then speaks the same language as the view. The member mapping has to be exact. LightsFlicker becomes NoPower, because the flicker is an effect of lost power, and the test's Unpowered becomes NoPower as well. ZeroGravityFail becomes NoGravity. Suppressed becomes Sealed, which the tag string already displays as "SEALED". ElectricalArc, CoolantSpray and Sparking shorten to Electrical, Coolant and Sparks. The one I have to check carefully is Alarm in the compartment alarm test. It maps to Combat, so the alarm still sounds for fire, breach, or the combat state in that room. I need to confirm in the shared definition that Combat carries the meaning Alarm had, so the per-room alarm doesn't quietly change when it fires.

Most of the logic has to stay the same. The "not live" path depends on a default room having zero flags and zero fire, so whatever type replaces the old one must still have None at zero. The banner needs every room in the layout to carry NoPower (or NoGravity) before it reports the ship-wide state, and then it suppresses the per-room "no power" and "0-G" tags. Smoke is listed only when there is no fire. The console tint still looks at every room the state reports, not only rooms in this layout. Gravity scale is 0 when NoGravity is set, and breach drift still needs both Breach > 0 and the Breach flag.

Besides this file, the gravity and breach registration and the breach vent spawn need updating, along with the screenshot steps that wait for Fire to rise above 0.45, then for it to clear, then for NoPower. The screenshot log prints flags with their enum names, so its text will change. Nothing should parse that text, but that's worth checking. In the test, every `InteriorRoomFlags` reference moves over, including the gravity check that needs NoPower and NoGravity both set.

A further risk is bit values. If the server packs flags with one layout and the client reads them with another, a rename will compile but the meanings will shift. The "byte-exact mirror" section of the test probably covers this, but I'll check that the wire encoding uses the unified type, or at least the same bit positions.

For tests, the existing phase-2 checks are the right guard. A breach must show Breach and Sealed on the client room, and sealing must clear both. A generator loss must show NoPower and then NoGravity together, with gravity scale 0. Those checks need to pass unchanged apart from the names. It would help to add a test that sets each flag on a server room and asserts that the client reads the same named flag. That would pin the mapping down, especially Combat.